The ePA response viewer still depends on the Neo.ApplicationFramework and Neo.Core.Interfaces namespaces, which the client is moving away from. It should keep showing the newest stored response as before, with a null payload still leaving the browser's content empty.

Right now, when there is response data, the screen sorts `dataList` by `LastModifiedDate` descending. It then decodes the first entry's `DataContent` with the null-conditional `FromBase64()` extension and writes the result into `axWebBrowser.DocumentText`. That extension probably comes in through one of the `Neo.ApplicationFramework.Interfaces` or `Neo.Core.Interfaces` usings. Other client files are dropping those same Neo.ApplicationFramework imports, so I want this file off them too. Once the usings go, the extension call no longer resolves.

I'll switch to `GeneralUtil.TryBase64Decode` in cyviRix.FrameworkBO.Util and fully qualify it, so I don't need to add another using. I still need to confirm two things about that helper. First, it must return null for null input, so the existing comment about a null `DataContent` stays true. Second, I should check how it handles malformed base64; "Try" suggests it doesn't throw, but I haven't verified that. A test should cover three cases: the newest record's content is decoded and shown, null content yields null, and badly formed content does whatever the helper is documented to do.